Translating an enum value can throw when the localization key cannot be produced or when the lookup fails. The UI crashes over what is only a missing label. A failed enum translation should return a readable fallback instead: the value's own name, or the key that was produced. Callers should also be able to request a plain, normal translation without passing a translation type.

Today TranslateEnumByCulture asks _enumLocalizationKeyProvider for a key and passes it straight to TranslateAndCache. An exception from either step goes to the caller. Enums whose members share values probably make key generation unreliable, for example the LogLevel enums that now carry alias names like None = Disabled and Normal = Full. That is a likely source of these failures, though I still need to check exactly where the provider breaks. I start with the enum's ToString() as the key. Inside a try, I replace it with the provider's key and return the translation. Any exception is swallowed. So a provider failure yields the enum name, and a lookup failure yields the key the provider built. I use a catch-all rather than narrower checks because the key provider's failure modes are not under this method's control.

I also give translationType a default of EnumTranslationType.Normal on TranslateEnum, in both the class and its interface, so the two signatures stay in step. TranslateEnumByCulture still takes the type explicitly. Tests should pin down three cases: a throwing key provider returns the enum name; a throwing lookup returns the generated key; a normal translation is unchanged.